Two problems on the race course. After the rider smashes a crate, the crate can still knock the rider down or cost score a moment later. The floating bonus is also easy to ride past without collecting it. A crate hit should stay a clean hit, and riding through the bonus should reliably grant its power-up.

The crate in the course piece gets a Rigidbody with mass set to 10. When the rider hits it, the crate does get pushed, but a body that heavy probably keeps pressing on the rider after the hit. A short time later the rider seems to end up ragdolled or penalised. If I drop the explicit mass and leave the Rigidbody at its default, the crate gets thrown clear instead of acting as a wall. I'd rather do this than special-case the collision in Hitable, because the crate's physics are the cause. The crate-hit test should keep running for another second after the hit, then assert that Player.doll is inactive and the score is still 950. The existing reset to the crate's local position after toggling the piece has to keep working.

The bonus is a 2×2×2 trigger box with its centre at y = 2. The rider can slip under or past it, so I'll make the trigger 4 units tall to give it more vertical reach. The bonus test should also stop moving the bonus by hand. Instead it should set the seed, call Triggered on the Start Piece SubLevel the way the game does, and then put the rider at the bonus's x position. That likely changes which seed picks which power-up, so the seeds in the test data need new values. The test should still check that the bonus is moved far away (y above 9999) once collected.